In the Bluetooth activity, some local variable and parameter names say the wrong thing. The variable that holds the service UUID is called "characteristic". The layout-switching method's parameter is called "state" even though it takes a layout. Anyone reading the GATT service lookup or the layout switch is misled about what each value holds. Please make the names match their contents without changing any behaviour.

When services are discovered, the code gets a UUID string from BluetoothHelper.BluetoothServiceByMeasurementCategory, passes it to mBluetoothGatt.GetService, and then compares service.Uuid.ToString() against the same string. The local holding it is named "characteristic", which makes the comparison look like a characteristic check when it is a service UUID check. InitNotifications uses the name "characteristic" for a string returned by BluetoothCharacteristicByMeasurementCategory, which sits uncomfortably next to the field mCharacteristic that holds the actual BluetoothGattCharacteristic. SetLayout takes a Layouts value but names it "state", which suggests a different enum or some connection state.

I am renaming the locals to serviceUuid and characteristicUuid, and the parameter to layout. Each name then says what kind of value it holds and that it is a UUID string rather than a Bluetooth object. I considered renaming the mCharacteristic field as well, but it really is the characteristic, so it stays. These are all method-local or parameter names, so callers of SetLayout that pass the argument positionally are unaffected. C# callers might use named arguments ("state:"), so I will probably grep for that, though it is unlikely.

Behaviour must not change. The case-sensitive Equals comparison and its comment about lowercase UUIDs stay as they are, and the switch cases are untouched. There is nothing new to test. The existing flow, where a missing service falls through to the next queued device and a null characteristic logs a warning, should still work. A build plus a quick connect with a device is enough to confirm it.